Fingerprint images captured with the Futronic or Morpho device come out blue instead of grey, so a finger lying on a white background shows blue corners. Captured images should be true greyscale, and the regression should be covered by a test for both devices.

Every place that turns the scanner's grey byte buffer into a 32-bit bitmap writes the byte straight into the int pixel. The byte therefore lands in the lowest byte, which is blue in the 32-bit RGB layout, so white (255) becomes pure blue. The fix is to copy the grey value into the red, green and blue bytes by multiplying it by 0x010101. I will do this in each conversion loop rather than switching to an 8-bit indexed format with a grey palette, because that would change pixel access and any code that later expects 32-bit images. The maximum value is 255 × 0x010101, which is 0xFFFFFF and fits in an int, so there is no overflow.

While in the Futronic capture path, I also want to free the unmanaged raw-image, template and ISO buffers on every exit path, since they currently leak on failures and on success. The raw-image check should compare against IntPtr.Zero. The test should fake a finger image for each device type (1 and 4), enroll RIGHT_INDEX, and assert that pixel (0,0) equals Color.White's ARGB.